The main window still carries leftover noise that the rest of the codebase is moving away from. Its service fields use fully qualified type names, the settings-item rename uses a one-letter variable, and the FindMenuItem comment cites an "AWR" example that no tool is tagged with. I want it tidied to match the cleanup in the tool pages, with no change in behaviour.

In MainWindow, the _session and _windows fields spell out OracleTools2026.Data.IOracleSession and OracleTools2026.UI.WindowService in full, both in the field type and in the App.GetService call. The file probably already imports those namespaces, or I need to add the using directives. Either way the short names should be used, matching how the tool pages now drop the global:: and UI. prefixes. The Loaded handler pattern-matches NavView.SettingsItem into a variable named s. I'll call it settingsItem so the line reads plainly. The Content text "Parâmetros" stays exactly as it is.

The comment above FindMenuItem says a case-insensitive lookup of "AWR" finds the item tagged "awr". That example doesn't reflect the real tags: the catalog defines tools such as SESSOES, now referenced through ToolCommands. I'll rewrite it as "sessoes" finding "SESSOES", which still illustrates the OrdinalIgnoreCase comparison. The lookup logic itself stays the same. Nothing here alters behaviour, so the test is simply that the project compiles and that navigation and the settings label behave as before.